Some gameplay scripts carry noise that hides what the code does: needless `base.` qualifiers and explicit casts the compiler already performs. We want these scripts to read plainly, with exactly the same runtime behaviour, so later edits are easier to review.

In TransBlock, Awake reaches the child Trans nodes through `base.gameObject`. The `base.` adds nothing unless the class declares its own `gameObject` member, which I still need to confirm. When something is moved to the target, `body.position` is set from `(Vector2)target.transform.position`. `body` is probably a Rigidbody2D, so its position is a Vector2, and Unity's implicit Vector3-to-Vector2 conversion already drops z. Without the cast, the assignment gives the same value.

I'm applying the same cleanup where it appears elsewhere: `base.gameObject` in Claw, casts on `Instantiate` results where the generic overload already returns the type, an `(int)` around `Mathf.RoundToInt`, float casts inside `Rect`, and a hand-built `object[]` passed to what is probably a params method. One caveat is that a cast sometimes picks an overload, so each one I drop needs a check that the same overload still applies. Tests should pin down that behaviour is unchanged. The body and item should still land on the target's position. Awake should still log its error when the number of Trans children is not 2.